The order-entry setters have drifted into duplicate names for the same thing. Panel type has three equivalent setters, and callers also use different names for the group confirmation check. Callers should settle on one name per concept, so readers and maintainers stop guessing which alias is current.

In this control the constructor hands `ConfirmOrderForAccounts` to `OrderBuilder` through `SetConfirmationHandler`. It registers the order filter with `SetOrderFilter`. When it builds the validation context, it calls `SetPanelKind` with `orderEntryPanelType`. On the context class, `SetOrderEntryPanelType`, `SetPanelType` and `SetPanelKind` all just assign `panelKind`. Elsewhere the same idea appears under other names too: the account group validator is added and removed with different words, and there are pairs such as tag and order tag, or expire date and expire time. I am settling on one name each: `SetGroupCheck` for the group confirmation and `SetPanelType` for the panel kind. I keep `SetPanelType` because it already exists and is used elsewhere. The other two panel aliases get dropped instead of becoming wrappers, so nothing can drift back to them.

The other call sites have to move to these names as well, including the import screen that builds its own `OrderBuilder`. The removal path, which now uses `RemoveConfirmHandler` or `RemoveAccountGroupValidator`, still needs to match what `SetGroupCheck` registers. Behaviour should not change. A test should pin down that `ConfirmOrderForAccounts` still runs on group orders and that the context still reports the panel type it was given.